When the assistant hides or shows screens on the web menu, it treats every screen the same way. Screens that hang from a B2B store branch (EDICIO B2BWeb) and comprobante-opening screens need different handling. So does a screen whose WEBURL already holds some other value that hiding would overwrite. Each screen needs to carry its branch's edition so these cases can be told apart and handled correctly.

When each screen is read for web visibility, the code builds a PantallaWeb from the row: code, hidden flag, Webmnu, Weburl and so on. The edition of the branch the screen hangs from is never filled in, even though the record has an Edicio property. The lookup `arbol` is already there, keyed by branch, so I can find the screen's branch there by `fila.Rama` trimmed (null taken as empty) and copy its Edicio. A branch that is not in the tree gets null rather than failing. The record is now built with init properties, so setting one more property in the initializer fits.

With Edicio filled in, I add three small predicates. IncluidaLaTiendaB2b compares the trimmed edition to "B2BWeb", ignoring case. EntraPorAperturaDeDocumento delegates to UseCaseVisibilidadWeb.EsAperturaDeComprobante. TieneOtroValorDeApertura is true when WEBURL is not blank and is not already the hidden marker per UseCaseVisibilidadWeb.OcultaEnWeb. Tests should pin down a B2BWeb branch written in mixed case and padded with spaces, a branch missing from the tree, an empty or whitespace WEBURL, and a WEBURL that is already hidden. The callers that will use these predicates still need to be checked.